Several stage and unit behaviours are broken today, and the stage tests don't catch them. A stage's atlas path is dropped when the mission is saved. A stage with no triggers can't be written out. A wave group's delay saved on a comma-decimal machine doesn't read back on a point-decimal one. Helicopters never switch to attacking the turret on their way in. Jammers, M109 shells, destroyer rockets, turretless M109s and support turrets also misbehave. Each fix needs a regression test in the stage suite, so these stay fixed across locales and future edits.

The round-trip test already deserializes a mission and checks objectives, triggers and stage support, but it never looks at the written XML for the atlas. Right now the stage writer sets prefabPath to empty and never takes it from the stage, so StageAtlasPrefabPathAtt is always written empty. Even with a path, a path lacking "Resources/" would get IndexOf's -1 plus the folder length, so its head would be cut off. I want the reader to keep the path it read and the writer to strip "Resources/" only when it is present. The test should then check the attribute on the first stage element against "Atlases/icons/Icons_atlas_1", which is already relative and must come back whole. In the same test I remove the TagTriggers node from that stage, deserialize, and write again. The trigger reader probably assumes that node exists, and I still need to check how the writer copes when it does not. The assertion is simply that writing succeeds.

WaveGroup writes DelayFromPrevious with the bare ToString and reads it with a culture-sensitive float.TryParse. Under de-DE, 2.5 becomes "2,5", and an en-US reader reads it as 25. Writing and parsing with the invariant culture fixes this whatever the machine's locale. The test sets a delay of 2.5, switches CurrentCulture to de-DE to write, then to en-US to read, and restores the original culture in a finally block so other tests aren't affected. GroundUnitObjective's CraftPostion goes through Vector3.ToString in the same way, so it gets an invariant format too.

In HelicopterAI the transition to Attack requires the current state to be toSafe, so a helicopter flying in with toTarget never attacks. The condition should test toTarget. The test spawns an Apache and waits for toTarget. It then expects the next state to be Attack, and later toSafe as the helicopter turns away over the turret.

The remaining tests cover gameplay fixes made elsewhere, whose code I still need to read. For the jammer, the engineer test already ends with sector 0 engaged. A second jammer crafted for the same sector and hit twice before it is built probably clears the sector on death today. After the fix, the sector must stay in EngagedSectors, and the double Hit also guards against a repeated death. For the M109, I sample 40 frames of the shell's flight. The peak above the midpoint of start and end heights should be a fifth of the straight-line distance between them, within a tolerance of 3. The destroyer rocket must take one rocket's worth off the turret, not one per frame, so I measure HitPoints01 over 20 frames once the rocket is close. I kill the M109 first so it doesn't add damage, and the drop must fall between 0.02 and 0.1.

An M109 whose weapon has null TowerOfWeaponLODTransforms and MuzzleOfWeaponLODSTransforms must still take its objective, with no entries in EngineHost.Exceptions. For the support turret, I place two immobilised Abrams, one near and one 1000 units away, and wait until the near one is targeted. Then I swap their positions. The turret must drop the now-distant target and damage the new near one, and the far tank must survive.

Timing bounds such as 1200 and 1900 frames are generous, to allow for firing cadence. Every test starts through TestGame.Play, so they don't share state. The other fixes in this batch, such as the laser ray's roll axis, helicopter kill credit, and the Weapon reload and Profile guard, belong to other suites.